When several driver cards are downloaded and stored together, a failed user check is ignored unless it belongs to the last user checked. Store should proceed only if every new or changed user passes. Each driver should be added only once per card number, even when separate objects describe the same driver.

The loop over userColl assigns resultOfUserCheck = CheckUser(user) on each pass. Each result overwrites the one before, so only the final user decides whether we store. A rejected driver earlier in the list is silently overridden. I'll make the check cumulative instead. I put CheckUser(user) first in the conjunction so it still runs for every user after one has failed, and none are skipped. I'm assuming those calls matter in their own right, probably because they prompt or report, though that needs a look. An empty collection still leaves the result true.

The de-duplication uses userColl.Contains, which depends on how User defines equality, probably by reference. Two DriverCardDataType entries for the same card can carry distinct driverInfo objects, and those would both be added. Comparing CardNumber makes the intent explicit. Tests should cover a failing first user with a passing last user, which must not store. They should also cover two entries sharing a card number, which must yield one user.